The private field holding the description textbox in this HotEdit selection control is misspelled as `_tbDecription`. Its doc comment says "Description textbox", so the name and the comment disagree. That makes the field harder to find by search and easy to mistype when editing the control. The field should be spelled correctly everywhere it appears: its declaration, where the control is built, where the description is written as a comment into the saved selection file, in disposal, and in the alpha-pad callback. Behaviour must stay exactly the same.

The control declares a private `TextBox _tbDecription`. It is used in the setup code that places it at (110,80), sizes it 450×107, makes it multiline, sets `TpsFont.Font9b`, fills it with the "VIEWHE_TXT_FMNODESCR" resource string and adds it to `_fileGroupBox`. The save routine writes its text as an XML comment after "Description:". The dispose path null-checks it, disposes it and sets it to null. The alpha-pad handler copies `_alphaPad.SelectedText` into it. Nothing is broken at runtime. The only problem is the missing "s", which goes against the doc comment and the naming of siblings like `_tbFileName`.

I plan a plain rename to `_tbDescription` at every use, leaving each statement otherwise as it is. The field is private, so a rename inside this class covers all references. I don't need a compatibility alias or property. I still want to search the rest of the project for the old spelling in case reflection, a designer file, or string-based lookup names the field. That seems unlikely, but it's worth confirming. The rename changes nothing that gets serialized: the XML output only has the textbox's text, not the field name. Saved files stay compatible.

The edge cases are simply about missing a site. Leaving one would be a compile error, not a silent fault, so a build is the main check. A test could create the control, set the description through the alpha-pad path, save, and check that the "Description:" comment is followed by the entered text. It should also check that the default resource text appears when nothing is entered, and that disposing leaves no exception. These behaviours should match before and after.